The house-listing helpers take cryptic parameter names: `rt` in `GetRequestHouses` and `st` in `GetHouses`. Readers can't tell what the numbers mean without tracing them into the SQL filter text. The parameters should have descriptive names that match the request-type and source-type concepts they filter on. Behaviour must stay exactly the same.

Today `GetRequestHouses(count, rt)` adds " and requesttype=1 " or " and requesttype=2 " to the query when `rt` is 1 or 2. Any other value leaves the filter blank. `GetHouses(st, cid, count)` splits `cid` on separators and keeps the parts that parse as integers. It then formats " and sourcetype={0} and classid in ({1}) " with `st` and those ids, and pages through `HouseFactory.GetListByPaging` sorted on `hid`. The only thing explaining `st` is the summary comment ("1 出租 2 二手"). `rt` has no explanation at all. I'm renaming them to `requestType` and `sourceType`, which mirror the `requesttype` and `sourcetype` columns. I'm doing the same for the `t` parameter of the broker page's `GetHouseList`, so the vocabulary is consistent.

I considered introducing enums. But these methods are probably called with bare integers from page markup, and a signature change would ripple through every caller. A pure rename keeps the types and argument positions intact. The one risk is a caller that passes `rt:` or `st:` as named arguments, or a template engine that binds by parameter name. That still needs a look. A test should confirm the generated query strings for values 1, 2 and anything else are unchanged.